Configuration files that store analog priority values (priority 1, 8 and 16 present values) fail to load correctly on machines whose culture uses a comma as the decimal separator. A value such as 12.5 is written with a decimal point but read back differently, or fails to parse. Loading should give the same values regardless of the machine's regional settings.

ReadBacnetObjectProperties looks up the priority 1, 8 and 16 nodes and passes each node's InnerText to float.Parse with no format provider, so it parses with the current culture. The doc comment on the method already records the mismatch: the writer uses the invariant culture. Under a comma-decimal culture such as de-DE, "12.5" is read using that culture's rules. The group separator there is the period, so the text probably comes back as 125 instead of 12.5, or parsing throws. Either way, a value that round-trips fine on an en-US machine breaks elsewhere. The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls, which matches the writer. Setting the thread culture around the read would be broader and more fragile. I also need to update the doc comment so it no longer describes the bug.

Other readers in the project may parse numbers the same way, and those probably need a separate look. A test should set CurrentCulture to a comma-decimal culture, load a node with a fractional priority value, and check that the written present value equals the invariant-parsed float at each priority.